The Windows POS eventing component still depends on the old Pos.Client connection types, while the interface it implements now expects the in-store client service proxy connection. Until it matches, the project does not build. It must keep subscribing to upgrade progress events and routing them to UpgradeService.

The eventing class implements the Windows interface whose Initialize method now takes a PosServiceClientConnection from Pos.InStoreClientServiceProxy, not the old PosClientConnection. Our Initialize(PosClientConnection) overload no longer satisfies that contract, so I change its parameter type to match. The body stays the same: it ignores the connection and calls the parameterless Initialize.

Bringing the proxy namespace into scope probably makes the bare name Event ambiguous in this file. Something else in scope, possibly in Pos.Windows.Eventing itself, may also be called Event. So I fully qualify Pos.InStoreClientServiceProxy.Event.UpgradeProgress where the delegate goes into SubscribedEvents. An alias or dropping a using would also work, but the full name is the narrowest and clearest fix. A test should check that initializing still registers the delegate under that event key and that upgrade progress notifications reach UpgradeService.Instance.ProcessUpgradeProgress.